The chip read loop and two other page-by-page loops in this class, one of which counts pages written, each carry their own copy of the code that moves the current address to the next page. That code rolls page into block, block into LUN, and LUN into target. The three copies are nearly identical but differ in step size, so any fix to addressing has to be made three times and can easily drift apart. I want one shared place that advances the address, used by all three loops, with no change to the addresses each loop visits.

Right now each loop advances the address inline. The full-chip read adds 16 to NANDProcessPage because it reads 16 pages per command. The other two loops pre-increment NANDProcessPage by one. After that, all three run the same cascade. If the page reaches onfi.PagesPerBlock, the page resets to 0 and the block increments. If the block reaches onfi.BlockPerLUN, it resets and the LUN increments. If the LUN reaches onfi.LUNCount, it resets and NANDProcessTarget increments. The only real difference between the copies is the step size.

The cost is duplication. Three copies of address arithmetic invite one of them being changed, for example how the page wraps, while the others are forgotten. The loops would then walk the chip differently for reading than for the other two operations, and that would be hard to notice. I'll pull the cascade into a single private method that takes the number of pages to advance. A step parameter fits better than two separate methods for "one page" and "sixteen pages", because the cascade after the page step is identical. It also keeps the option of other step sizes later without another copy. The helper needs nothing beyond the NANDProcess fields and onfi that the loops already use.

Behaviour has to stay exactly as it is. Pre-increment followed by a comparison is the same as adding 1 and then comparing, so the single-page loops keep their semantics. The 16-page read keeps resetting the page to 0 on overflow, as it does now. The checks stay sequential rather than nested, so each level cascades into the next within one call, as today. The read loop's own check afterwards, which sets NANDProcessCancel when NANDProcessTarget exceeds onfi.TargetCount, belongs to that loop and stays at the call site. NANDProcessPos also keeps being advanced by pageSize in the two single-page loops before the call. No other file needs to change.

A test should drive the address from a known starting point with small onfi geometry values and record the (target, LUN, block, page) sequence for step sizes of 1 and 16. It should cover the last page of a block, the last block of a LUN, and the last LUN of a target. The sequences should match what the inline code produced.